The post-processing page talks to the device through bare parameter numbers (49 for the post enable, 50–52 for the ambient colour channels, 53–56 for brightness, contrast, saturation and ambient intensity). The same numbers appear in several handlers, so a typo or a renumbering on the device side would silently send values to the wrong parameter. The other keying pages have the same problem. Please make every parameter this page reads or writes refer to a named, shared definition, so the meaning is clear and the IDs live in one place. Device behaviour must stay exactly the same.

Right now this page reads and writes device parameters by literal number. On a Params change, `checkPostEnabled.IsChecked` is set from parameter 49 being non-zero. The four sliders are loaded from 53, 54, 55 and 56, and `updateAmbientColorFromDev` rebuilds `m_selColor` from 50, 51 and 52. The write side uses the same numbers: the enable handler sends 1f or 0f to 49, each slider handler sends its value to its own ID, and both `updateAmbientColorFromCtrl` and `colorPicker_SelectedColorChanged` send the three channels divided by 255 to 50–52. Each number appears in several places, and only the comments say what it means.

The trouble is simply that the numbers carry no names. A reader has to cross-reference to know that 55 is saturation. A slip such as writing 54 in the saturation handler would compile, and it would quietly drive contrast instead. The other keying pages have the same pattern, using 46 for keying mode, 60–62 for denoise, 64–67 for the garbage matte and 68–70 for luma. So the fix belongs in one shared set of definitions, and each page should use it, not keep its own numbers. I'll refer to `KeyParameter.KEY_POST_ENABLE_ID`, `KEY_POST_AMBIENT_COLOR_R_ID`/`_G_ID`/`_B_ID`, `KEY_POST_BRIGHTNESS_ID`, `KEY_POST_CONTRAST_ID`, `KEY_POST_SATURATION_ID` and `KEY_POST_AMBIENT_INTENSITY_ID`. Another page in this set adds a `using IxvaNor.Communication;` to reach `KeyParameter`, so I still need to check whether this file already has access to that namespace or needs the same using.

I could add private constants to this page alone. That would name things locally, but the IDs would still be duplicated across pages, and nothing would stop two pages from disagreeing. A shared class is the one place where the device's parameter map can be read as a whole. For the keying mode, the values 0, 1 and 2 get names too, so the read and write sides of that mapping use the same symbols.

While I'm in the colour code, I'll drop the `(float)` casts in front of `m_selColor.R` and `col.R`. The divisor `255f` already forces the channels into float division, so the results are bit-for-bit the same. The read-back path keeps its current rounding: `(byte)(r * 255f)` still truncates, so 0.5 still comes back as 127. That is behaviour I'm not touching here. The enable check still treats any non-zero value as on, and enabling still writes exactly 1f. The comment above it still says "parameter 49"; that's harmless, but I may reword it to refer to the named ID.

The one real risk is a wrong value in the shared definitions. Because a constant can be misassigned just as easily as a literal, correctness now rests on each name holding exactly the number it replaces. The post IDs must be 49 through 56 in the order above. The other pages depend on 46, 60–62 and 64–70 in the same way, and the keying mode values must stay 1 for chroma, 2 for luma and 0 for disabled.

A test should pin the numeric value of every constant against the IDs used before, so a later renumbering fails loudly and not silently. Beyond that, a round-trip check through a fake device would be useful. It should set each slider and the colour picker and confirm the writes land on IDs 49–56 with the same values as before, including a channel of 128 arriving as 128/255. It should also confirm that loading from the device still sets the checkbox, the sliders and the colour from those same IDs.